The arena test does not exercise the real game flow. Before entering the arena it patches the loaded arena and PvP result prefabs: it fills in the rival slot list and moves the lose button reference into its container. During the battle it also fires the opening countdown ("2", "1", "start", go) by hand instead of letting the game's countdown animation run. These shortcuts can hide broken prefab wiring or a broken countdown. The test should depend only on what the game does itself, so that it fails when those parts are broken.

Right now `OpenArena` calls `ArenaPrefabs` before clicking into the challenge panel. That helper loads `UI_Arena` from Resources and sets `ArenaView.PosArr` to `Rivals/0/Pos` when the array is empty. It also loads `UI_PVPResultPanel` and points `ArenaAccountView.quitLose` at `Lose/quitLose` when the current reference sits directly under the panel root. During the battle, `CountDown` waits up to 10 for a `BattleTimeCountEffect`, steps once, and calls `BeginTimeCount` four times. This stands in for the animation events that the test engine, per the comment, does not play. Both helpers change the game's state in ways the real flow never does. The prefab patch even edits the loaded assets in place, so the change probably carries over to later tests in the same run.

I want both helpers gone, not moved to a shared setup or kept behind a check. Any fallback would still quietly fill the gaps I want the test to expose. That only works if the arena and result prefabs carry those Inspector references themselves, and if the countdown animation's events actually fire in the test environment. I still need to check both of those against the assets and the engine.

After removal, the existing waits become the checks. `OpenArena` waits 10 for `Rivals/0/Pos` to get a child, which depends on `PosArr` being set. The battle test waits 300 for `BattleUI/UI_PVPResultPanel`, which stalls if the countdown never finishes. The lose path clicks `failBtn`, and `quitLose` matters there because a win hides its container. A run should therefore cover both the win and the lose outcome.